When receiving the configuration from the central unit fails (for example because the unit holds no configuration), the communication window should show that the receive failed and let the user press Transmit again for a second attempt. Today a failed receive probably leaves the window stuck, so the user cannot retry without reopening it.

The receive flow starts from "receiveToolStripMenuItem", which opens FormCom. After connecting, btnTransmit starts the transfer, and on failure the program reports "The configuration could not be received from the central unit." My guess is that the failure path does not put FormCom back into a ready state, so that state, the button, or a pending transfer flag stays set and a second click does nothing. I still need to look at how FormCom handles the failure and make sure it resets the same state as a successful receive, not just re-enable the button.

The test uses a CentraleStandIn that holds no configuration, so every receive fails. Dialogs are answered with No. After connecting, the test clicks btnTransmit twice and each time waits until that exact message has been counted as many times as the attempt number. That checks that the second click really runs a new receive and reports a second failure, not that the first message was seen again. Then it closes the form.